After restarting, a list view does not always come back with the column order the user left it in. Columns get shuffled depending on the order in which their saved settings are read. The restored layout should match the saved display order exactly.

In `Restore`, for each column it finds under the saved key, the loop sets `lCol.DisplayIndex` straight from the stored "DisplayIndex" value, in whatever order the columns come up. Moving one column to a position shifts the columns between its old and new place. A column placed earlier can therefore be pushed off the index it was given, and the final order depends on read order instead of the stored values. Setting widths and other values in the same pass is fine. Only the order needs to be deferred.

I will collect each valid (index, column) pair during the registry pass and apply them after the key is closed, sorted by index ascending. Once the lower positions are filled, each later move should only shift columns beyond them. When the key is missing, the early return still leaves the columns as `AddAllColumns` set them. Duplicate or gapped saved indices are not corrected. With gaps, an earlier placement can probably still shift. A test should save a reversed order of three or more columns and check that the restored display order matches it.